Saving a page must not change the page itself. Today, after a page is saved, its elements probably no longer count the page as their parent, so later edits, undo and removal on that page can misbehave. The page should also be handled as a serializable element when saving.

On each read, ElementPage.SerializableType builds a fresh ElementGroup, copies BackGroundImage and the other settings, and puts every child in with ele.Add(c). That plain add probably makes the temporary group the child's parent. The group is thrown away after saving, so the page's real children end up pointing at a parent that no longer exists. Add has an overload with a second argument, and passing true lists the children virtually so they keep this page as their parent. I still need to check how the group writes such virtually listed entries, in particular adapters, which should be saved as the elements they wrap.

The class should also declare ISerializableElement. Without it, the save path probably does not reach SerializableType for a page. The TELVARENData using is no longer needed. A test should save a page, then check that each child's parent is still the page and that undo of a removal still works afterward.